When the game server answers with maintenance or service termination, the headless boot run never counts as finished. The host waits until it times out and reports failure. It should stop as soon as the game is showing the maintenance or service-termination screen, just as it stops on the footer or on the failed-login reboot screen.

Today Host.Finished returns true only when "ui_footer(Clone)" exists, or when seq_login.login_status is FAIL and CurPrefabName is non-null. A maintenance answer sends the game to GotoMaintenance. A service-termination answer on most commands will now fetch the termination info and then change the sequence to "ui_title_service_termination". Neither path adds the footer or sets the login to FAIL, so the run loop keeps going until its limit. These screens are end states of the boot sequence, so the simplest check is on sm.CurPrefabName: "ui_maintenance" or "ui_title_service_termination". I am probably right that GotoMaintenance lands on "ui_maintenance", but that still needs a look. I compare against the prefab name, not against flags like is_service_termination, because that flag is already set while the termination check and info calls let boot go on toward the termination screen.

Tests should boot against answers that return Maintenance or ServiceTermination. They should check that RunUntil(Host.Finished) comes back true with CurPrefabName on the matching screen. The existing footer and failed-login cases must still finish as before.